The estimates list view model no longer builds against the current filtering API. Its filterable-field declarations still pass a placeholder label along with built-in, combo-box and not-nullable switches, and it imports an unused functions namespace. The filter field type now takes a display name for each field and no longer accepts those switches. The estimates view should compile again with the same filters as before: customer name, destination, quantity, state, sales agent, commercial, BOM, customer, creator user, and the per-series advanced filters. Each filter keeps its existing label, so users see no difference in the filter panel.

This view model builds a list of FilterableViewField<EstimateItem> entries in _filterableFields. Each entry pairs a predicate with a localized label passed as placeholder. The text-matching fields (CustomerName1, DestinationName1, Quantity) set isBuiltInFilter: true. The state field, built from _getQuoteWhereExpression(), also sets isNotNullable: true. The id-based fields (SalesAgentId, CommercialId, BomId, CustomerId, UserId) set isComboBox: true. When SeriesHelpers.HasSeries is true, one advanced field per series is added, with series.Description as its placeholder, isAdvanced: true and group "Series".

The filter field constructor has moved to a simpler shape. The label is now a fieldDisplayName argument, and the built-in, combo-box and not-nullable flags are gone. The sibling estimate view model is being brought into line the same way: its FilterableField<Estimate> entries drop isVisible and isConstant and keep only the predicate and the resource label. I'm assuming this file fails to compile for the same reason, so the fix is to follow the new signature, not to keep the old parameters alive.

I'll rename placeholder to fieldDisplayName everywhere and drop isBuiltInFilter, isComboBox and isNotNullable. I thought about adding an overload that takes the old flags and ignores them. I'm not doing that: it would keep dead options around and hide the fact that they no longer mean anything. The series fields keep isAdvanced and group, since the new constructor still appears to accept those. That still needs a check against the FilterableViewField definition, along with whether fieldDisplayName is the exact parameter name. The unused ERP.Database.Functions import can go at the same time.

The predicates stay exactly as they are, including the redundant null checks in the SalesAgentId and CommercialId lambdas. Changing them isn't part of this task and could change which rows match. Two things need checking. The first is what used to depend on isComboBox and isBuiltInFilter. If the filter panel chose a combo box or an always-shown text box from those flags, it must now work that out some other way, and I should confirm the view still shows the same controls. The second is isNotNullable on the state filter. It probably stopped the state filter from being cleared, so I should check that the quote-state filter can't now be switched off and show every state.

Other files are being tidied as well: Resources aliases, the includes argument renamed to defaultIncludes, and an extra leading argument in NotificationAlertManager.Send calls. None of that touches this file, but together it points to a shared library update. Any other callers of FilterableViewField still using placeholder will need the same edit, and a build of the whole solution will find them.

For tests, a view-model test should build the filter list and check two things. First, the count is nine base fields plus one per series when series exist. Second, each display name matches the resource string it had before. A test on the series entries should check that they still carry the advanced flag and the "Series" group. A behavioural test should set MixedFilterString, SalesAgentId and the other ids on a small in-memory set of EstimateItem records and check that the results match the old filtering. For example, SalesAgentId should match either SalesAgentId or SalesAgent2Id, and CommercialId should match any of the three commercial ids.